The event sink in the AxACTIVESKINLib wrapper forwards each skin event (SkinEvent, Render, SkinTimer, Click, DblClick, MouseDown, MouseUp, MouseIn, MouseOut, MouseMove, Scroll, ScrollTrack) to the owning ActiveX host control through methods whose names are meaningless strings like q, r or AC42rx. Nobody reading or debugging the code can tell which owner method raises which event, so a wrong pairing would be nearly impossible to spot. The owner's raise methods should have names that say which event they fire, with event behaviour for users of the control left exactly as it is.

Each public virtual method of the sink, such as SkinEvent, Render or MouseMove, builds the matching _ISkinEvents_*Event argument object from the COM parameters and then calls a method on _AxOwner, passing _AxOwner itself as the sender and the argument object second. The forwarding logic is fine. The trouble is only the target names: q, ABTPJRWGil3ykKjI, AC42rx, ADBxcaFCKNp3Of8o, r, AKo2X8ZbJZhZ0I and the rest carry no meaning. Why they look like this is unclear, but they make the mapping from COM callback to .NET event unreadable.

I want every owner method to be named after the event it raises, in a RaiseOn<Event> pattern: RaiseOnSkinEvent, RaiseOnRender, RaiseOnSkinTimer, RaiseOnDblClick, RaiseOnMouseIn, RaiseOnMouseOut, RaiseOnScroll and RaiseOnScrollTrack. For Click, MouseDown, MouseUp and MouseMove I use RaiseOnClickEvent, RaiseOnMouseDownEvent, RaiseOnMouseUpEvent and RaiseOnMouseMoveEvent. The extra suffix is deliberate. The owner is an ActiveX host control and probably inherits Click and mouse members from Windows Forms, so a plainer name risks confusion with, or hiding of, inherited members like OnClick or OnMouseDown. I need to confirm this against the owner class and keep the suffix only where a clash is real or likely.

The other option is to leave the sink alone and add descriptive wrappers on the owner that call the old methods. I am not doing that. It doubles the surface, keeps the meaningless names alive, and would still leave this sink calling the unreadable ones. A plain rename in both places is smaller and leaves one name per operation.

The rename has to happen in the owner class too. Its methods must be renamed to exactly these identifiers, with the same two-parameter signatures (the owner as sender, the specific _ISkinEvents_*Event args) and an accessibility the sink can still reach. I also need to search the rest of the project for any other caller of the old names, such as another sink or a helper, and rename those call sites. Reflection or string-based lookups of the old names would break silently, so I need to check for those as well. The renamed methods must keep raising the same public events, so code that subscribes to the control's events is unaffected.

The main edge case is a mix-up during the rename. Click and DblClick both take only source, and MouseIn and MouseOut share the same parameters, so swapping two targets would still compile and go unnoticed. I will check each pairing by its argument type: _ISkinEvents_ClickEvent must reach the method that raises the click event, _ISkinEvents_DblClickEvent the double-click one, and so on down to ScrollTrack. Because every argument type is distinct, an owner method that takes the specific args type will catch most swaps at compile time.

For tests, I would create the owner control, subscribe to each of its twelve skin events, call the matching sink method directly with known values, and assert three things: exactly the expected handler fires, the sender is the owner, and the argument object carries the passed values (for example x and y for MouseMove, newPos for Scroll and ScrollTrack, positionX and positionY for Render). A second check that no other handler fires guards against paired events like MouseIn and MouseOut being crossed.